The web page view and its Android renderer have several misspelled names and comments. The page-load-finished callback is spelled "OnNavigeted", the progress helper is "SetLoadingPrgressTo", and comments read "Funcion" and "Fullsreen". They make the code harder to search and read, and they look careless to anyone working on navigation or the loading bar. The wanted outcome is that these names and comments are spelled correctly everywhere they appear, including the file header and doc comments, while back/forward navigation, the loading overlay and fullscreen handling behave exactly as they do now.

The page class has a pair of methods around each load. OnNavigating sets the page title to the URL, calls SetLoadingPrgressTo, pushes the URL onto url_stack and passes it to WS.sp.SetUrl. OnNavigeted sets the real title, updates the URL again and resets pg_loading to 0 over 10 ms. SetLoadingPrgressTo makes ov_Loading visible and animates the bar to 0.9 over 900 ms. GoFwd and GoBack call it after moving through web history. The misspellings are in the member names and in the header and doc comments that refer to them. This is only a naming problem, and the behaviour is fine.

I am renaming the members rather than adding correctly spelled wrappers that forward to the old ones. Wrappers would keep both spellings alive and leave the confusion in place. Both methods are public, so every caller has to change together with them. On the Android side, TitleWebViewClient.OnPageFinished calls WS.wpage.OnNavigeted(view.Title, url). That must become OnNavigated, or the build breaks. While I am in that renderer I will also fix the "Funcion" comment and the "Fullsreen" region name. I still need to search the whole solution for any other users of either old name, such as other platform renderers or XAML handlers. A C# compile would catch call sites, but string-based references would not show up that way.

No logic changes. The 0.9 and 0 targets, the easing and the url_stack handling stay exactly as they are. The check that matters is that the solution builds and that a page load on Android still shows the bar and hides it again on finish. That shows OnPageFinished reaches the renamed callback.